The band and tone enums each carry a second set of alias names for the same values, so each screen calls the same band something different. The staff popup's attribute colouring uses its own names. Everything should use one canonical name per band, so code and debugging output read consistently.

Today `AttrClass` in the staff popup switches on `AttributeBand.Strength`, `Decent` and `Middling`. These are only aliases of `Good`, `High` and `Mid`. Aliases like these make one value answer to two names. `ToString` can return either one, and readers have to keep a mapping in their heads. `SkillBand` is worse: `Good` there is an alias of `Average`, while `AttributeBand.Good` is the top band. I could mark the aliases obsolete instead, but that keeps the ambiguity alive. I would rather delete them and move every caller to the canonical names. The popup then maps `Good`, `High` and `Mid` to the good, high and mid classes. The discard arm still sends everything else to `fm-attr-low`, and the summary comment needs the new names too.

Removing the aliases breaks every consumer at compile time, which is helpful. `MiniRingView`'s default tone and colour switch, the skill chip's tone and `IsTop`, and probably other grid and chip code all need updating. One caution: `ScoreTone.Floor` no longer equals `Default`, so any caller that relied on the two being the same still needs a look. A test should pin `AttrClass` to return each CSS class for its band, including through the `inverted` path of `StaffInfo.Band`.